Code that only holds the list-controller interface cannot get the list's entity name, load its repository for a given list view, or ask whether new records can be created. It currently needs the concrete controller. These should be available through the interface, so field service lists and helpers can build queries and create records generically.

The interface exposes ParseViews, ListView, LoadDataQuery(filterText), FilterGroup, RowTemplates and OpenConfiguration. Callers that hold only the interface cannot reach the entity name, the repository loading, or the create check. On the concrete list controller, LoadRepository(IFilterListView view) is protected, so outside code can't call it. I'll make it public there and declare it on the interface. I'll also add EntityName and CanCreate(bool allowInline = false). I'll give LoadDataQuery's filterText a default of null so callers that have no filter text can omit it; since the parameter is already nullable, existing callers are unaffected.

Every implementer of the interface now has to supply EntityName and CanCreate, and the parameter types must match, though the default values of optional parameters need not. I still need to check which classes implement it, and whether the concrete controller already has members with those names and compatible accessibility. A test should confirm that LoadRepository called through the interface handles a null view, since the concrete method checks for null before reading FilterText. It should also confirm that CanCreate() and CanCreate(true) agree with the controller's existing create logic.